In this Heteroptera component, the input-presence flags are named `i0` and `i1`. That says nothing about what they test, and the long ternary that picks how the `netCore` is built is hard to read because of it. The flags should get descriptive names so the priority between point topology, connection topology and curves is clear, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

The component reads two data trees, `pT` and `cT`, and records whether each is non-empty in `i0` and `i1`. Those flags then drive a nested conditional. A non-empty point tree builds a `netCore` from `pT`. Otherwise a non-empty connection tree goes through `netCore.Tree2ConPack`. Otherwise, if curves were supplied, connections are built from curve endpoints via `netCore.Finder`. Failing all of those, the result is an empty `netCore`. The names `i0` and `i1` look like loop indices, and they hide the fact that the point tree takes precedence over the connection tree. I'm renaming them to `hasPointTopology` and `hasConTopology`. `hasConTopology` matches the "Con" wording that `Tree2ConPack` and `TCon` already use.

This is purely a rename. The order of the checks, the `crvIn` branch and the calls to `Tree_PP` and `Tree_CP` all stay the same. Both names are local, so nothing else depends on them. Other files in the same cleanup rename their locals the same way. A regression check should confirm that the output trees are the same for each input combination, especially when both trees are supplied and `pT` has to win.